When the update service finds that it must update itself, it sets Stopped and returns even when copying itself into the subfolder and starting that copy fails. It then sits idle while the update is never finished. Separately, copying the update service files into the main folder logs "Files copied to main folder successfully" and reports success even when the copy itself failed. Failures should be reported as failures, and a failed self-update handover should leave the service running so a later check can retry.

Right now, when PerformUpdateActions returns SelfUpdate, the service calls CreateCopyInSubFolderAndStartV2, discards its result and unconditionally sets Stopped = true. If the copy or the start fails, nothing takes over, yet this process considers itself stopped. Inside the copy routine the problem is similar. CopyUpdateServiceFilesFromDownloadedFiles returns a result that is ignored, and the success branch depends only on destinationPath != null. The existing comment even admits that a failed copy can be logged as a success. So the bool returned by the routine does not mean "copied", and the caller cannot tell a real handover from a broken one.

I'll capture the copy result and require both a destination path and a successful copy before logging success and returning true. At the call site, Stopped is set only when that returns true. In both cases I still return without calling SetUpdateComplete, so the actions file stays in place, and this process's next check can pick it up if the handover didn't happen. That is better than marking the update complete on failure, which would drop the pending self-update. I'll update the comments to match. I still need to check that the failure path logs something useful with errorText, and how Stopped is used elsewhere. Tests should cover two cases. When the copy returns false, the success message isn't logged, the routine returns false and Stopped stays false. When the copy succeeds, the routine returns true and Stopped is set. In neither case is the update marked complete.